In the lymphatic system's panel, "solo" hides the lymphatic system along with everything else, so nothing is left to look at. "Remover" hides the respiratory system and leaves the lymphatic one in place. Solo should keep only the lymphatic system visible, and remover should hide the lymphatic system.

In Window2, which probably belongs to the lymphatic panel, the solo handler sets search to 2 on every system button. That includes botaoLinfatico, so the system the panel is about disappears too. A comment there even notes this. The "remover" button sets botaoRespiratorio.search to 2, which looks like a copy from the respiratory panel. Both handlers point at the wrong flag. The fix is to drop botaoLinfatico from the solo list, keeping the nine other systems at 2, and to make remover set botaoLinfatico.search = 2. I'm rewriting the stale comments so they describe what actually happens.

One thing I won't assume: if lymphatic search is already 2 from an earlier remove, solo now leaves it as is rather than bringing it back. I should check whether other panels' solo handlers reset their own flag. A test should click solo in this window and check botaoRespiratorio.search is 2 while botaoLinfatico.search is still 0. It should then click remover and check botaoLinfatico.search becomes 2.